The CDI read/write attribute now has overloads that a bare integer literal in the third argument does not select cleanly. The device-model attribute tables pass that argument as plain `0`, so the calls are ambiguous or may bind to a constructor nobody intended. Every `CommunicationConfigCDIReadWriteAttribute` call in these parameter descriptions (device tag, order codes, UDL status and revision, user level, access codes and the others) should clearly bind to the byte-typed constructor. The intent should be plain to the compiler and to readers. The slot and index values, and all other attributes, stay exactly as they are.

Each parameter in this file builds an array of `DataObjectDecoratorAttributeBase` objects, and almost every array has a `CommunicationConfigCDIReadWriteAttribute` with three integer literals. The first is 0 everywhere in this file. The second is the parameter's index: 31 for the device tag, 52 and 50 for the two order codes, 55 for UDL status, 38 for user level, 20 for the device name, and so on. The third is always a bare `0`. That literal is an int constant, and C# lets the compiler convert it to whatever parameter type the chosen overload has.

That flexibility is the problem once the attribute has more than one constructor that can take three arguments. A literal `0` converts implicitly to byte, to wider integer types, and even to any enum type. So a call that used to have only one candidate can become ambiguous. Worse, it might compile but pick a constructor whose third parameter means something else. I expect the exact overload set is what turns these calls into errors or wrong bindings, but I still need to look at the attribute class itself to confirm it. Either way, the fix is to state the type at the call site.

I could rename or remove the competing overload, or add a dedicated factory. Both would reach into shared infrastructure and every other device model that uses it. Named arguments are another option, but the neighbouring files are moving away from them. Where named arguments are followed by positional ones, as with `isReadable:true, 0x0037, ...`, they are being made fully positional. So I'll keep the positional form and cast the third argument to `(byte)0`. That matches the same sweep in the sibling files, where `0x00` becomes `(byte)0x00` and `0` becomes `(byte)0`. The first two arguments stay as they are, because they aren't what makes the call ambiguous.

The edge cases are mostly about completeness. Every call in the file needs the cast; if one is missed, that spot either fails to build or silently binds differently from the rest. The value is 0 in every case, so the cast can't truncate anything. The four-argument form that starts with a bool takes a different path. It appears in another file, not this one, so I won't touch it here. The rest of each array has to stay the same: readability flags, help links, defaults, regexes, constraint rules and user-level attributes. Several comments here explain how values tie together, such as the 16-character regex matching the device name field and the order codes differing only in address and resource keys. Those relationships are unaffected.

Other device-model files use the same attribute with the same bare literal, and they need the same treatment in the same change. Otherwise the project won't build consistently. Some of those files are already handled, and I should search the rest of the project for remaining three-argument calls with an untyped third literal.

A test should check, for a few representative parameters, that the built attribute array resolves to the byte-typed constructor. It should also check that the attribute reports the expected addresses, for example index 31 for the device tag and 52 versus 50 for the two order codes. The array length and attribute order should be unchanged from today. A compile-level check across all device-model files is the most direct way to catch any call that was missed.